Every UI test class repeats the same helpers. Each has its own way to start the main window on a test folder with en-US culture, its own lookup of a control by designer name, and often its own message-loop pump and its own way to open the My Coins collection file. The copies have begun to drift, and each new test class copies them again. The test classes should share one set of these helpers so the start-up and lookup behave the same everywhere. The tests themselves should keep checking what they check now.

Right now InsureEstateTests has a private Part(Of T) that returns the first match from w.Controls.Find(name, True). It also has a private Start that sets the thread culture to en-US, builds a MainWindow over Program.Folder(t.Path & "Program") and Program.Folder(t.Path & "MyData"), then shows it. PrintLabelsTests, DisplayCollectTests and CollectionProcessingTests hold near-copies of the same code. Some of those also carry a Pump loop or an Items function that opens My Coins through V5DB0. The per-class Start in DisplayCollectTests and CollectionProcessingTests also adds coins, so those Start functions have to stay. Only their window-building part should go.

I'm moving the shared pieces into one Friend module in the test project. It will hold StartHost, Pump, Part and Items. A module suits this better than a base class. xUnit test classes gain nothing from inheriting, and because the members of a module are visible without qualification, the existing calls to Part, Pump and Items compile unchanged. I name the starter StartHost and not Start, so it doesn't clash with the Start(t, coins) functions that stay in two of the classes. I give StartHost an optional data folder name that defaults to "MyData", so a test can later point at another data folder. In this class, each Start(t) becomes StartHost(t), and Click keeps using Part, which now resolves to the shared one.

When I merge Pump, I keep its contract: it returns done() after at most ms milliseconds of pumping. The shared version checks the condition before its first DoEvents, which is a small change in ordering. The callers only care about the final result. Nothing in the tests' behavior should change, so the check is that the InsureEstate tests, and the other classes that now use the shared helpers, still pass as before.